The test harness finds the repository root by walking up from the test binary's directory until it sees Texas.sln. That breaks whenever the tests run from a location outside the source tree. The harness should find the repository root reliably wherever the tests execute, so it can still copy StreamingAssets.

Right now GameRun starts at AppContext.BaseDirectory and calls Path.GetDirectoryName repeatedly until Path.Combine(root, "Texas.sln") exists. Then it copies the files from root's StreamingAssets into its own temp directory. When the binaries sit outside the checkout, the walk never finds the solution file and ends with a null root. After that it fails with an unhelpful error instead of a clear one. I don't want the answer to depend on where the output directory happens to live.

My plan is to have the build stamp the repository root into the test assembly as an AssemblyMetadataAttribute with key "RepoRoot". GameRun then reads it through typeof(GameRun).Assembly.GetCustomAttributes and picks the entry with First. That needs System.Linq and System.Reflection. The project file also has to emit that attribute, which is the other change I must make. If the attribute is missing, First throws right away, and that is an acceptable loud failure. A test should check that run.Output shows startup succeeding with the copied assets even when the tests run from a directory outside the repository.